The shared message-type and service-control enums are being renamed to one consistent scheme, but the MCU-side DPU device manager still uses the old names. It publishes DPU status changes under the old status-notify type and sends the old reset command, so it no longer builds against the shared definitions. It has to match the new vocabulary so subscribers get status changes under the agreed type and the "reset DPU services" path still works. The manager's default device-using model should also be ONE_BY_ONE instead of ALONE.

This manager tracks connected DPUs. When a DPU's service start time changes, or when a DPU is dropped during the connection check, it publishes the device info through ServiceGeneral under EMESSAGE_TYPE.DEV_STATUS_CHANGENOTIFY. CtrlDpuService maps ESERVICE_CTRL_COMMAND values to raw message types sent through gcli.GPRtInterface, and the patch-install path ends by calling CtrlDpuService with RESET. The shared enum now uses names such as ADD_STRIP, QUERY_STRIP_OFFSET and PATCH_PROCESS_RESULT, and the dispatcher tables elsewhere already use them. This file is one of the places still holding old identifiers.

The fix is a rename, not a behaviour change. Both publish calls move to SUB_DEVICE_STATUS_CHANGE. The switch case and the call after the patch move to ESERVICE_CTRL_COMMAND.RESTART. That case still sends EMESSAGE_TYPE.SERVICE_CTRL_RESET on the wire, so DPUs keep seeing the same message. I could add aliases in the enum so the old names still compile, but that would keep two vocabularies alive, which is what the rename is meant to end. Separately, _dev_using_model starts as ONE_BY_ONE instead of ALONE. Code that branches on that field will take a different path by default, so I need to check those branches.

Before finishing I still need to search the rest of the project for DEV_STATUS_CHANGENOTIFY and ESERVICE_CTRL_COMMAND.RESET. Any subscriber that filters by the old status-notify value has to move to SUB_DEVICE_STATUS_CHANGE too, or it will silently stop getting notifications. A test should check three things: a changed service start time publishes exactly one message of type SUB_DEVICE_STATUS_CHANGE carrying the device JSON, RESTART still reaches gcli as SERVICE_CTRL_RESET, and a new manager reports ONE_BY_ONE as its model.